The level 1 tests start a level and kill the ball with raw click-and-run timings that are copied into each test and are hard to read. The star test also never covers the at-least-one-star floor. Starting a level, dying at the first ring, and steering through should each be one named step. The steering timing must still pass.

Right now the first test starts a level by clicking its number and running 0.5 seconds. Dying is spelled out as summed durations like 3.8f + 1.3f or 3.6f + 1.3f, and a reader has to decode them. SteerThroughLevel1 is written relative to a level start: drag up, run 2.3 seconds, drag back down, run on. If the start wait and the death wait change, the steering delay has to move with them. Otherwise the downward drag no longer lines up with the second ring's gap.

I'll add a Play helper that clicks a level and runs 0.35 seconds. I'll also add DieAtTheFirstRing, which sits on the floor for 4.65 seconds so the ball hits the first ring and the level restarts. Since the shorter start wait shifts the timeline, I'll lengthen the steering gap to 2.65 seconds. Then I'll update the comments to say the death and steering steps start from level 1's start.

I'll rewrite the star test with the helpers. Three deaths should give one star, which is the floor. One death should give two stars. Two deaths afterwards must not lower the stored two. Beyond the per-run timings, a test should pin down the 3-minus-deaths rule and that the stored count is never lowered.